Every test ends by asserting that Engine.errors is empty. When one fails, xUnit only reports that the collection was not empty and does not say which errors were logged. That makes failures slow to diagnose. The error check should be shared by the tests and should print the logged errors when it fails.

Right now each test in EffectTests, and in the other test classes derived from GameTest, finishes with Assert.Empty(Engine.errors). The check is duplicated across many files. When it fails, the output is a bare "collection not empty" that may not show the message text. I want one helper on the shared base, AssertNoErrors(), so that every GameTest subclass can call it and the failure message can list the captured errors. I prefer a base-class method to keeping the inline asserts with custom messages, because the inline form would repeat the formatting in dozens of places.

In this file the three tests only need to swap their final assertion. Their scenario checks stay the same. The helper itself needs a look in GameTest: it should still fail when any error is present, it should pass when there are none, and it should not clear errors before checking them. A quick test that deliberately logs an error would show that the failure output includes that error's text.